Converting a polyline by exploding it into line segments and rebuilding it loses vertices. Any point that appears a second time is dropped, not only a closed shape's return to its start. A self-touching or figure-eight outline therefore comes back with missing corners and a wrong shape. The rebuilt polyline should keep every vertex in path order, while a closed shape still avoids a duplicated closing point.

Right now the loop over the exploded Line objects adds each start and end point only if pt2Coll does not already contain it. The intent is to merge the shared endpoint between consecutive segments, A-B then B-C giving A, B, C. But Contains checks the whole collection. So a path that passes through the same coordinate twice loses the second visit, and the polyline built from pt2Coll skips a corner. The return to the start of a closed shape is dropped only as a side effect of this.

I'll compare each point only against the last vertex added. That merges shared segment ends and keeps a revisited point. The closing duplicate then has to be handled on its own: after the loop, if polyg.Closed and the last point equals the first, with more than one point, I remove the last one and let Closed supply the closing segment. An open polyline that happens to end where it began keeps both points. A segment of zero length collapses to one vertex. The same pattern sits in the spline-to-polyline code using collP2d and polyline2d.Closed, so I'll change that too. Tests should cover a figure-eight or self-touching outline keeping its repeated vertex, a closed square giving four vertices, and an open path that returns to its start.